The V0008 project-file code still depends on the V0007 namespace, including its DNP3 enums, and that dependency needs to go. V0008 and its upgrade path should be built on the V0006 types, with DNP3 data-type and format values shared rather than copied. Loading an older project file must keep upgrading cleanly, with the AutoMapper configuration still valid.

Right now the V0008 upgrade mapping names every source type through the `V0007` prefix. That includes three DNP3 enum maps: `DataPointDataType`, `RemoteDataFormat` and `RemoteDataType`, each mapped to its `Dnp3` counterpart. The plan across the project is for V0008 to take its DNP3 types from `Obledex.PLC.ProjectFile.V0006.Dnp3`. The data exchange info and the V0008 `Dnp3` code get that using directive. Other V0008 files switch their using directive from V0007 to V0006.

I want to avoid rewriting dozens of `cfg.CreateMap<V0007.X, X>` lines. So I keep the name `V0007` as an alias that points at the V0006 namespace, and I add a plain using for V0006. Once the enums are shared, the three DNP3 enum maps would probably map a type onto itself or clash over the names, so they come out. The DNP3 exchange info and table maps stay.

This needs a look at the `Dnp3.` names in this file, to make sure they still resolve after the new usings. A test should build the mapper configuration and assert it is valid. It should also upgrade a previous-version project that has DNP3 data exchange entries, and check that the enum values survive the upgrade.